The store tests build their own copy of the info dialog's object tree, and so do several game tests, each copy slightly different. One copy that matches the dialog prefab should be shared. Then a change to the dialog's layout means editing one place, and the test copies stop drifting apart.

In its setup, this store test makes the dialog with a private ArrangeDialog. That method builds an "info-dialog" root with title and description texts, plus blue, orange and x buttons that each hold a label, and adds InfoDialogWindow. The same tree appears in the game tests' ArrangeDialog and inline in the scene-load test. Those two also call DontDestroyOnLoad, because the UI there has to outlive a city load. I am adding TestGame.InfoDialog, which builds that tree once. I pick the DontDestroyOnLoad version because it is the only one that works for the scene-load cases.

For this file that means a small change in behaviour: the store dialog now also survives scene loads. I believe the store tests don't depend on the dialog being destroyed with a scene, but I still need to check how Hidden and teardown clean it up. Once the private method is deleted, the store tests should still see the dialog open for their payment flows.